When a picture's stored data is applied, the "values" entry is read from the result twice: once to check it and once to assign it. It should be read once, with unchanged behaviour: present values replace the picture's, missing ones keep the existing values.

Right now the code calls Data.Obj(res, "values"), tests the result against null, and if it is not null calls Data.Obj(res, "values") again to assign q.values. The outcome is correct, but the lookup runs twice and the line reads as more involved than it is. The neighbouring lines already do the same fill-in with a single read. Examples are the q.original default check and the ideal array with its length check. This line should match them.

I will assign q.values from Data.Obj with a null-coalescing fallback to q.values itself. When "values" is missing, q.values just gets its own value back, so nothing changes. This only matches the old code if Data.Obj has no side effects and returns the same thing each call, which is probably true, but I should check its body. A test should cover both cases. When res has a "values" object, q.values becomes that object. When it does not, q.values stays the same instance it was before.